The foliage code has small readability problems that make it harder to maintain. The cover-map lookup divides by a hard-coded 8192 for the map size. If the shared map size ever changes, that lookup would quietly sample the wrong texels. Both loops over the plant specs cast the collection to an enumerable they can already iterate. The inner draw loop uses an unclear counter named `s2` for the submesh index. Please tidy these up so the code reads clearly and the map size comes from one place, with no change in behaviour.

The factory first walks `specs` to find the largest `Range`, which sets `_reach`. It then walks `specs` again to build plant layers. Both loops cast `specs` to `IEnumerable<Spec>` first. The cast adds nothing as long as `specs` already iterates as `Spec`, so I'll confirm its declared type before dropping the cast. For an array or list, the plain `foreach` yields the same elements in the same order. It may even avoid boxing the enumerator. The first loop must still see every spec, including ones whose art later fails to load, as its comment says. Dropping the cast keeps that.

The cover lookup turns world `x` and `z` into texel indices by dividing by 8192f, scaling by `_res`, and clamping to `[0, _res - 1]`. The 8192 repeats the map size that `Quavolio.Net.Protocol.MapSize` probably already holds. I'll check that it really is 8192. I'll also check its type, so the division stays floating-point: `x` is presumably a float, so dividing by an int constant still gives a float result. If the value differed, the cover map would be misaligned, so this is the one spot where behaviour could shift by accident. The comment above still says 8192 m and 8 m per texel at `_res` 1024. It stays accurate only while `MapSize` is 8192.

In the cull-and-draw loop, `s2` indexes submeshes within a level while `arg` counts across all levels. Renaming it to `sub` makes clear which one goes into `l.Mats[i][...]`, and it doesn't collide with anything else in scope. The `CopyCount` offset still uses `arg`, so the argument layout doesn't change. No test can really tell these changes apart. The useful checks are that it compiles, that foliage density from the cover map matches at a few world positions including the clamped edges, and that the layer count and `_reach` match for the same specs.